Toggling the account button's visibility crashes with a null reference when the network manager is missing. The code should handle that case the way the other button methods already do: treat the connection as online and still apply the remaining conditions.

In the method that toggles `m_seAccountBtn`, the visibility expression reads `T_A6E913D1.Instance.m_networkManager.CurrentNetworkState` directly. The existing comment says that, unlike the other methods, this one skips the null check. So whenever `m_networkManager` is null while `enable` is true and network functionality is not blocked, the call throws instead of showing or hiding the button. Because `m_buttons.RepositionTable()` comes after that line, it never runs either.

My fix is to make this method match its siblings. I'll treat a missing network manager as online by short-circuiting with `m_networkManager == null ||` ahead of the state comparison. The other checks stay as they are: the `enable` flag, `T_745393DF.BlockNetworkFunctionality`, and `T_745393DF.HasValidUser()`. I also need to update the comment so it stops describing the missing check.

A test should cover three cases:
- a null network manager with a valid user and `enable` true shows the button without throwing;
- a non-null manager in a non-online state hides it;
- `enable` false hides it in every case.